On the HDR operation panel, the HDR Target White control always stays enabled, even when the camera does not support that item or cannot currently accept it. It should enable and disable with the item's state the way the neighbouring HDR controls do, so operators are not invited to change a setting that has no effect.

The panel binds HDRTargetWhite's TextBoxControl text to HdrTargetWhite on m_cna.CnaValueArray[m_cameraNo] through ShortToHdrTargetWhiteDataConverter. Nothing drives the control's enable state, so it stays active whatever the camera reports. Other items in this setup method probably already handle enabling through a MultiBinding built by AddBindingCollection and reduced by EnableMultiValueConverter. That should be confirmed before I copy the pattern.

I follow the same approach. I build a MultiBinding, let AddBindingCollection fill its bindings for the "HdrTargetWhite" item, and set it to OneWay. Then I bind it to MsuAnalogItemControl.EnableProperty on HDRTargetWhite itself, not on the inner TextBox, because the enable logic belongs to the whole analog item. A hand-written single binding would probably miss the conditions that AddBindingCollection gathers. A test should check that HDRTargetWhite goes disabled when the item is reported unavailable and comes back when it becomes available, and that the displayed value still updates either way.